In the content-loading code, the four per-colour sprite lists are called first, second, third and fourth, but the order they go into spriteLists is first, third, second, fourth. So "second" (green) sits at position 2 and "third" (blue) at position 1. Anyone reading it has to trace each list back to its textures to know which colour it holds, and it invites a wrong "fix" to the order. The lists should be named by colour, so the code reads clearly. Game behaviour, including which colour lands at which position in spriteLists, must stay exactly as it is.

Right now the loading routine builds four List<Texture2D> locals, one per panda colour. Each gets nine textures in a fixed sequence: front walk, back walk, left walk, right walk, death, front stab, back stab, left stab, right stab. Each Add also assigns the matching field, such as pinkPandaDown or bluePandaLeftStab. The list holding pink textures is called first, green is second, blue is third, white is fourth. They are then appended to spriteLists as first, third, second, fourth. That gives spriteLists the order pink, blue, green, white.

The problem is only the naming. Ordinal names promise an ordering, and the append order contradicts it. A reader seeing spriteLists.Add(third) followed by spriteLists.Add(second) could easily assume a mistake and swap them. That would quietly change which colour sits at index 1 and index 2. Code elsewhere that indexes into spriteLists probably depends on that order to give each panda its colour set, though I still need to check how those indices are used before relying on it. The comment banners above the green and blue blocks already name the colour, which shows the real meaning of each list is its colour, not its rank.

I'm renaming the four locals to pinkSprites, greenSprites, blueSprites and whiteSprites, and keeping everything else identical. The append sequence stays pink, blue, green, white. Every Content.Load path stays untouched, every field assignment stays in place, and each list keeps the same nine entries in the same order.

I considered two other options. The first is reordering the Add calls into a tidy pink, green, blue, white order to match the block layout. That would be a behaviour change disguised as cleanup, so I'm rejecting it. The second comes from the asset names, which share a colour prefix: a helper that takes a colour string and builds the list. It is tempting, but the naming is not uniform. The front and back stab assets are "PinkFrontStab" and "PinkBackStab", while the side stabs are "PinkPandaSideViewStabLeft1" and "PinkPandaSideViewStabRight1". Each Add also writes a distinct field, which a generic helper could not do without a larger restructuring of those fields. That belongs in its own change, if anywhere.

The edge cases are all about keeping the order. The index order of spriteLists must come out pink, blue, green, white. The per-list order of the nine textures must not shift, because other code probably picks a texture by position within a list. Since these are method locals, the rename cannot reach anything outside this method. The compiler will catch any reference I miss, and the comment about network setup and the call to setupForNetwork() stay as they are. Nothing else in the project should need to change.

For a test, the useful thing to pin down is what the rename must not disturb. After loading, spriteLists should hold four lists. Index 0 should contain the pink textures, index 1 the blue, index 2 the green and index 3 the white. Each list should have nine entries in the walk, death, stab order described above. Each entry should be the same instance as its named field, for example spriteLists[1][0] being bluePanda. Content loading needs a graphics device, so this is probably easier as a smoke check in the running game than as an isolated unit test.